In the hangman game, when a word is completed (by the last letter, or by a hint), the keyboard stays active while the game moves on to the next word. A quick extra key press is then recorded against the finished word. Letter input should be ignored during that transition so the saved results stay accurate.

Right now the letter-handling branch re-enables `eventi` unconditionally at its end. That happens even when the word has just been completed: `paroleCorrette` is incremented, `accuratezzaBody` gets `true`, and `ProssimaParola` is started. So during the delay before the next word appears, input stays live, and a stray key such as `z` ends up in `tastiScelti`. I'll drop that unconditional re-enable. In both completion spots, the normal last-letter path and the hint path that also disables `UISuggerimenti`, I'll set `eventi.enabled = false` just before starting the coroutine. That keeps the change local instead of guarding every handler against a "between words" state.

Then `ProssimaParola`, or whatever sets up the next word, probably has to turn `eventi` back on. The non-completing paths also need checking, because they may have relied on the removed re-enable. A test should finish one word, hint-finish another, press `z` each time, and assert that no stored `tastiScelti` contains it and that no errors occur.